In the two grid layouts that place items two per line (the cards on the content panel and the items laid out against countPerLine), the local variables holding the row and column indices have swapped names. The layout looks right but reads wrong, which confuses anyone maintaining or changing it.

Both loops compute `i % 2` (or `i % countPerLine`) and store it in `row`, then compute `i / 2` in `col`. They then use `row` to get the x offset and `col` to get the y offset. The arithmetic is correct: the remainder picks the horizontal slot and the quotient picks the line. Only the names are backwards, so the code contradicts the comments about putting two items per row. I could flip the formulas instead, but that would turn the layout into columns, which is not the goal. The fix is to rename the variables so the remainder is `col` feeding x and the quotient is `row` feeding y.

Rendered positions must stay the same. A test, or just a visual check, should confirm that item 0 sits at column 0 of row 0, item 1 at column 1 of row 0, and item 2 wraps to column 0 of row 1. Nothing outside these two loops appears to depend on the old names.